Serializing this helper object brings along its collections of unavailable, busy and bootloader devices. Those lists describe transient runtime device state, so they should be left out when the object is serialized. Persisted or transferred data should then carry only meaningful state.

The class keeps several ObservableCollection<DeviceDetails> backing fields: _MyUnavailableDevices, _MyBusyDevices and _MyBootLoaderDevices, each exposed through a property, next to MyDevices. Right now nothing excludes these three fields, so any field-based serialization of the object walks into them. That bloats the output with transient device status, and probably fails outright if DeviceDetails or the collection's change-notification plumbing is not serializable. I'll mark each of the three backing fields NonSerialized. The attribute applies to fields, not properties, which is why it goes on the underscore fields. MyDevices stays serialized because it is the real device list.

One edge case is that NonSerialized fields are not run through their initializers on deserialization. After a round trip these collections will be null unless something recreates them, for example an OnDeserialized hook or lazy creation in the getters. That still needs a look. A test should serialize and deserialize the object, then check that MyDevices survives and the three transient lists are absent or reset.